If Play is called again quickly, for example a restart or a rapid second press, the playback loop that the earlier call started can take on the newer playback generation instead of its own. Two loops then feed audio at once, which doubles the ticks and garbles the mix. When a later Play begins, each earlier loop should end cleanly, and only the loop that belongs to the current session should keep playing. Stopping on failure should still only happen for the loop of the current session.

Play captures `generation` and starts the loop on another thread. The continuation compares that captured value with `_playbackGeneration`. But `InvokeDecodersAndMetronomeRenderer` takes its own copy by reading `_playbackGeneration` when it starts running, and `HandleCountInBars` reads the field yet again. Between Play bumping the field and the thread actually running the method, another Play can bump it once more. The older loop then reads the newer value, passes every `generation == _playbackGeneration` check, and runs next to the new loop. The count-in and the main loop of one session could also end up holding different values.

The fix is to make the value Play captured the only source. I'll pass `generation` into `InvokeDecodersAndMetronomeRenderer` and on into `HandleCountInBars`, and drop their reads of the field. Adding a lock would only hide the race. Handing over the value that Play already owns removes it. The doc comment should say that a later Play ends this loop. In the continuation, `t.Exception != null` adds nothing under `TaskContinuationOptions.OnlyOnFaulted`, so the check comes down to the generation alone. Whether Play reads `generation` before starting the thread, and not inside the thread lambda, still needs a look, because otherwise the same race moves there.

A test should call Play twice in quick succession and check that the first loop exits, both during count-in and during the main loop, with only one loop writing output. A second test should fault a stale loop and check that the current playback is not stopped, while a fault in the current loop still calls Stop.